The generated Sigma300 code writes the content path into each pin's read-only MOD_PARAM line with every backslash dropped, so a Windows path like "a\b" comes out as "ab" and points nowhere. The path should keep its separators, escaped correctly for the generated code.

Inside the loop over PinDefinitions, each pin gets two lines. The first is a MOD_PARAM with Uid, the pin name and PluginConstants.CodeLineEd. The second is a "MOD_PARAM RO" line that embeds contentPath. Right now that path goes through Replace("\\", ""), which deletes every backslash rather than escaping it. Any Windows-style path collapses into one run-together string. Whatever reads this output probably treats backslash as an escape character, which would explain why someone tried to get rid of it. Deleting the separators just trades one broken path for another.

The fix is to double each backslash so the reader turns "\\" back into a single separator. I could switch to forward slashes instead, but I don't know whether the consumer accepts them, so escaping is the safer choice. A path with no backslashes comes out unchanged. A path that already contains doubled backslashes would be quadrupled, so I should check how contentPath is built. The per-pin repetition stays as it is. A test should run a path with backslashes through the generator and assert that each RO line contains the doubled form, once per pin.